When a protected folder is opened, the client decides whether the current user is one of its authors by looking for the user's UKSN anywhere inside the author string. A UKSN that happens to occur inside another author's UKSN wrongly counts as authorship. Only an exact author entry should count.

Here `dirAuthor` holds the folder's author list as one string, with entries apparently separated by '*'. Both protected-folder branches test it with `dirAuthor.Contains(Program.UserUKSN)`, which is a substring match. If one UKSN is a prefix, suffix or fragment of another, or it spans a '*' boundary, a user who is not an author passes the check and takes the author path into `GetUserPower`. The fix is to split the string on '*' and require an exact element match with `Array.IndexOf(...) >= 0`. That keeps the same boolean meaning and needs no new helper.

The same `Contains` pattern on author column 10 appears in other files and gets the same split-and-match treatment, so all places agree. A test should cover three cases. A UKSN that is only a substring of an author entry must be rejected. An exact entry must be accepted whether it sits first, last, or is the only entry. An empty author string must never match a real UKSN.